Two analysis edge cases fail today. If the 50 Hz hum falls in a frequency bin with no neighbour on both sides, for example with very short windows, hum removal gives no spectrum back, so that Execute gives a wrong or missing result. The STFT core can also hang when asked for a transform of zero points. It can also try to produce a window from data shorter than one window. In all these cases it should end normally: the spectrum stays as it is, or the result has no windows.

The hum-removal routine finds the target bin with GetTargetIndex. When the index is below 1 or past power.Length - 2, it returns null. The caller then probably loses the whole spectrum or fails on it. With 16-point windows the bins are 625 Hz wide, so 50 Hz lands in bin 0 and we take that path. There are no neighbours to interpolate from, so the useful answer is to return the power array unchanged. I prefer that to making every caller check for null. The test switches HumNoiseRemovalMode to FiftyHz and checks that the first window equals the one computed with hum removal off.

The power-of-two check in the Fft type loops while data != 1. For zero, 0 % 2 is 0, so it never hits the odd-number exit, and halving zero never reaches 1. Looping while data > 1 ends at once, and the transform then probably settles on one point. The test runs new Fft(0).DataCount on a task and requires it to finish within a bounded wait, so a regression fails instead of hanging the suite.

GetLoopNumber computes (length - windowSize) / StepSize + 1. C# integer division truncates toward zero. So if the data is shorter than the window by less than a step, the quotient is 0 and the count becomes 1. One window then reads past the data. Returning 0 when length < windowSize fixes this. The test runs DoSTFT on 12 samples with WindowSize and StepSize of 16 and expects PowerSpectrumList to be empty.